The SWAT enemy, like the other enemy controllers, misbehaves in several ways. When a SWAT soldier spots the player while wandering, it decides whether to open fire by measuring against its old move target rather than the player. It barely ever attacks from range. Its sidestep and evade moves send it toward points near the world origin instead of beside itself. A critical hit does not stop the rest of that frame's state logic. Its shooting-cone mask holds a raw layer number where a mask is expected. Enemies should engage, dodge and react to hits sensibly.

Right now `State_Wander` handles the moment the player is seen or the soldier is hit. It records `LastKnownPlayerPosition`, notifies nearby enemies, and then compares `AttackDistance` against the distance from the soldier to `moveScript.Target`. That target is wherever the soldier happened to be wandering to, so whether it attacks or follows has nothing to do with where the player actually is. The check should use `LastKnownPlayerPosition`, which was assigned just above. The same comparison in `State_FollowPlayer` stays against `moveScript.Target`, because that target is probably already the player's position in that state.

`AttackDistance` defaults to 2, which is also far below `StopAttackDistance` and `TargetAttackDistance` at 5. For a ranged SWAT unit that means it walks almost into the player before shooting. I'll raise it to 5 so it matches the other two. The SwatShield controller gets the same value.

The sidestep and `Evade` helpers raycast from `myTransform.position` along `right` and `-right`, then assign only the direction times a distance to `moveScript.Target`. That is a point relative to the world origin, not to the soldier. The fix is to add the direction offset to the soldier's current position, the same position the raycast starts from. The clear-path check and the destination then agree. If both side raycasts hit, `Evade` still leaves the target unchanged. That matches what it does today, so I won't touch that branch.

FollowPlayer, Move, AttackPlayer and AttackTarget each run an `IsCriticalHit` check that calls the exit into `EnterState_Hit`, but execution falls through. Later checks in the same frame can then call another exit, such as the attack-distance transition or the reload logic, and override or stack on top of the hit transition. Returning right after the exit makes the hit win cleanly. I'll apply this to FollowPlayer, Move, AttackPlayer and AttackTarget.

Last, `shootingConeMask = GameObj.layer` stores a layer index. Physics queries read that number as a bitmask, so it matches the wrong layers. It needs `1 << layer`. The Officer and SwatShield controllers share these patterns, so they get the same fixes, and the Melee controller gets the wander distance check and the critical-hit returns.

Tests should pin down several things. A visible player within 5 units triggers AttackPlayer from Wander even when the wander target is far away. A sidestep target ends up about 4 units to the side of the soldier's current position, or 2 units ahead of it. A critical hit enters Hit with no other transition in that frame. The cone mask equals the single-bit mask for the object's layer.